Searching DivarCity currently has no effect: the search text is ignored, so callers always get the full DivarCity table back. Searching should return only the cities whose name matches the text, and the list should still be loaded in a way that respects cancellation.

Right now the method ignores its search, status and token arguments, and the comment says so. It calls ToList on entity.DivarCity, which loads every row synchronously, and hands the result to MapFromDatabase.MapListAsync. A caller that passes a search string gets the whole table, and cancellation cannot stop the load itself. I want the query to stay on the IQueryable so the filter runs in the database. When search is not null or whitespace, I add a Where on CityName with a null guard and Contains. Then I materialize with ToListAsync(token). Status stays unapplied because the table has no Status column, and I am updating the comment to say that.

If entity.DivarCity is null, I still pass null to MapListAsync, the same as before. The existing OperationCanceledException catch should now see cancellations raised during the async load. ToListAsync probably needs the EF Core using directive in this file, so I need to check the imports. Tests should cover three cases. Blank or whitespace search returns all rows. A search returns only rows whose CityName contains it, and rows with a null CityName are left out. A cancelled token surfaces through the cancellation path.